The code that requests the access ticket from the WSAA login service uses misleading names. The certificate validation callback is called "accept all certs", yet it accepts a connection only when the certificate chain validates with no policy errors. The local string sent to the service is called a login ticket response, yet it holds the Base64 of the signed CMS request we send. The comments have to say "despite the name" to make up for this. I want names and comments that match what the code does, with no change in behaviour.

Today the private callback AcceptAllCerts returns true only when sslPolicyErrors equals SslPolicyErrors.None. It is wired in process-wide through ServicePointManager.ServerCertificateValidationCallback before the LoginCMSClient is created. The local string loginTicketResponse is set to Convert.ToBase64String of the CMS envelope that CertificadosX509Lib.FirmaBytesMensaje returns. Its length goes to the verbose log, and the string itself is the argument to loginCmsAsync. The actual response is a different value: it comes back as wsaaResponde.loginCmsReturn and is stored in strResultado. So both names describe something other than what they hold. The comments say "despite the name" to warn the reader, and that is a sign the names should change.

I'll rename the callback to ValidaCertificados and the variable to cmsFirmadoBase64. Spanish fits the names already nearby, such as strResultado, XmlLoginTicketRequest, CertificadoFirmante and the "Valida los certificados ssl" comment above the method. The other option is to keep the names and expand the comments. That leaves a trap for anyone who reads only a call site, such as the ServicePointManager assignment, where "accept all" suggests the opposite of what happens. With the new names, the "despite the name" wording can go, and the comments can state what happens plainly.

The callback is private, so its references should all be in this class. I still need to check whether the class is declared partial anywhere else, or whether anything names the method by reflection. The variable is local to this method. Its three uses are the assignment inside the signing try block, the verbose length log, and the loginCmsAsync call, and all three have to follow. Definite assignment is unchanged: the variable is still assigned in the try block before the later block reads it. Logic, log text, exception wrapping and the process-wide nature of the callback all stay exactly as they are.

Because this is a pure rename, a test should show that behaviour did not move. The callback should return true for SslPolicyErrors.None and false for any other flag combination. The string passed to loginCms should still be the Base64 of the signed CMS bytes, so its length in the verbose log matches. A build alone will catch any reference I miss, except one made by name through reflection.